On levels that start with three steps or fewer, the queue of upcoming balls beside the launcher misbehaves. The previews appear in the right spots on screen, but the game does not track them in the same order as on a full level. As a result, the ball shown next to the launcher is not reliably the one fired next. When the queue is refilled, old preview balls can also be left in the scene. A short level should show its remaining previews nearest the launcher and fire them in the order shown.

When GameSteps is 3 or less, the code creates GameSteps − 1 preview balls. It puts them at the right positions, go_NextBalls[4 − GameSteps + i], but stores them from launchballs[0] upward. It then treats launchballs[GameSteps − 2] as the ball nearest the launcher: it scales that one to 90% and passes its fruit to Bow.ReadyLaunchBall. On a full level, index 2 is the slot beside the launcher. So a short level has a different array layout, and any code that reads launchballs[2] as the next shot gets the wrong ball, or none. That is probably why a shot on a three-step level does not fire the previewed fruit.

Rather than adjust every reader for this shifted layout, I'll make the array index match the slot. The loop runs from 4 − GameSteps up to 2, so each ball sits in launchballs[i] at go_NextBalls[i]. The leading slots stay empty, and launchballs[2] is always the ball nearest the launcher. That lets me use index 2 directly for the rescale and for ReadyLaunchBall. For GameSteps of 2 this gives one ball in slot 2. For GameSteps of 1 the loop never runs, so launchballs[2] may be null or stale; that case still needs a look.

The refill loop currently calls SetActive(true) on each old entry and then overwrites the reference with a new instance. That leaves the old "next"-tagged ball in the scene. Destroying it before instantiating the replacement fixes the leak, and it probably also copes with the null leading slots better than SetActive. The test should set a level to 3 steps and check several things: launchballs[0] is null, and the fruit of launchballs[2] is what gets loaded after one shot. The step count should read 2, and launchballs[2] should be filled again.